The portrait menu button's enable check uses a boolean named `lockMenu`. It is true when the button should be usable and false when a tutorial should block it. That is the opposite of what the name says, so there is a comment apologising for it. Anyone reading or editing this logic can easily invert it by mistake. The variable should be named for what it means, with no behaviour change.

Right now the method starts `lockMenu` as true. It sets it to false if any of the Tutorial01_Click, 02_LevelUp, 03_KeepGoing, 04_Diversify, 06_GoLegit or 07_WatchAds tutorials is showing. When the flag is true, it sets `portraitMenuButton.isEnabled` to true and gives the label an outline effect. So the flag really means "enabled", and the comment explains the mismatch rather than fixing it.

I could flip the logic so the flag truly means "locked", but that changes every assignment and the condition at once, which is more places to get wrong for no gain. Renaming to `menuEnabled` keeps each value and branch exactly as it is, and the comment can shrink to what the code does. Tutorial05 is still not in the list. I leave that alone, because the rename is not meant to change which tutorials disable the button. A test should check that the button is disabled while each listed tutorial is showing and enabled when none is. A related rename of `Keys.ItemLvl`'s parameter to `itemId` goes along with this, and it too is naming only.